The bindings for the Pangle MoPub adapter are only partly checked from C#. Nothing confirms that the extras map on `PangleAdViewBinder` can be replaced, not just read. Nothing confirms that a `PangleAdNativeViewHolder` built on the Java side exposes its title, description, call-to-action, advertiser, icon and logo views, or that C# can swap them for its own. Nothing confirms that a Java exception, such as `PangleAdBanner.GetAdSize` given no ad data, reaches managed code with its Java message intact. Hosts depend on all three behaviours, so they should be pinned down.

The binder test currently reads `MExtras` and checks two entries by their integer values. It then sets `MTitleId` to 42 and reads it back. The extras map is never written, so a setter that does not reach the Java field would go unnoticed. I will assign a one-entry dictionary with the key "only" and assert that `Keys` comes back as exactly that one key. This proves the whole map is replaced, not merged.

For the view holder, I want an instance Java created itself, because that is how the adapter hands it to a host. So I will construct it through `JNIEnv.CreateInstance` using the Context constructor and wrap the result with `GetObject` and `TransferLocalRef`. I then read all six view fields into an array and check four things:
- a set of them has six members, so each field is its own view and none is null twice;
- reading `MTitleView` again returns the same managed peer;
- a tuple assignment can replace all six with fresh `TextView` and `ImageView` instances;
- reading the fields back yields exactly those objects in order.

This needs `Android.Runtime` and `Java.Interop` imports, and `Com.Mopub.Mobileads` for the banner.

For exceptions, calling `PangleAdBanner.GetAdSize(null)` should fail inside Java. That is probably a null dereference around `getAdWidth`, but the exact Java message text still needs a look. I will assert that a `Java.Lang.Throwable` is thrown and that its message contains "getAdWidth", instead of matching the full text. This check is the Java-to-managed direction. The adapter tests separately cover a managed listener exception surfacing with its message, and there the native-ad tests are also split, so that the overridden load and the placement failure are checked on their own.